The CSG tool serialization helpers still take and return the old GalvatecMap type, but the map type is being renamed to HsbMap across the library. The rounded pocket tool helper and its siblings need to use the new map type so the project compiles consistently.

At present, CsgRoundedPocketToolHelper exposes AddCsgRoundedPocketToolContent and TryGetCsgRoundedPocketToolContent with a GalvatecMap parameter. The map class is now called HsbMap, and the other CSG helpers are moving to it as well: the planar cut, quader, PLine and cone helpers, the QuaderBody and ExtrudedPolygonBody helpers, and the ToMap/CsgToolsFromMap extensions. This helper has to follow. Otherwise the factory that dispatches to it would be passing an HsbMap into a method that still expects the old type.

The change is only to the type. The keys stay the same, including the lower-case "isMale" that differs from the PLine tool's "IsMale", and so do the defaults for radius and the required sizes and coordinate system. I will not add a compatibility alias or overload for the old name, because every caller is being switched together. The remaining GalvatecMap references elsewhere still need a look. A round-trip test should write a rounded pocket tool into an HsbMap and read it back, checking the sizes, radius and isMale.